The tree layout code still carries float leftovers even though every value it works with is a whole pixel count: float literals in comparisons, casts to int on values that are already int, and float running totals that are cast back at the end. This makes the size and position logic harder to read and trust. Please tidy it to plain integer arithmetic throughout, with the drawn layout and click handling exactly as they are today.

In the right-side paint method, refX, refY1 and refY2 track the rightmost sub item edge and the highest and lowest sub item centres, with -1 meaning "not yet set". They are fed only from item.RectValid, which is a Rectangle, and the itemMiddle they are compared with is an int. Yet the sentinel checks compare them against 0f, the midpoint line casts with (int)(refY1 + refY2) / 2, and the final RectValid casts refX again. For int operands none of this changes a result. The comparison against 0f promotes to float and gives the same outcome as against 0, and the cast applies to the sum before the integer division, so it does nothing. So I plan to drop the float literals and the casts and leave the logic alone.

The other tree class has the same habit in a worse form. CalcSize adds child sizes into float height and width and casts them back for SizeWithSub, and PaintIt steps float subLeft and subTop and casts them on every child call. Every addend there is an int field or constant, so switching the accumulators to int keeps the values exact. I also plan to remove the doubled semicolons in two setters, fold the split declarations in PaintBrace into initialisers, and use RectValid directly in ClickIt.

A test should check that layout does not move. Centres at 40 and 100 should still give a midpoint of 70, and the box should still sit X_SPACE to the right of refX. With no sub items the refs stay -1, and the box position should come out the same as before. Children should still land at offsets built from Y_SPACE plus the heights CalcSize summed.